Uploading a small file to Amazon S3 can send a buffer that is only partly filled when the source stream gives back fewer bytes per read than were asked for, as network streams often do. Small uploads should always contain the whole stream's content.

For streams shorter than UNITSIZE, the folder upload path allocates a byte array of stream.Length and fills it with a single stream.Read call. It ignores the return value and passes the array to AmazonS3API.Upload. Read is allowed to return fewer bytes than requested, so any stream that delivers data in pieces leaves the end of the buffer as zeros. The upload still reports success, and the file is silently corrupted. The same single-Read habit appears in the other small-file upload path and in the API's handling of subStream, so I want all of them to follow one pattern.

My fix is to keep calling Read at the current offset until the buffer is full or Read returns 0. Stopping on 0 prevents an endless loop if the stream ends early. I could have copied through a MemoryStream instead, but the loop stays closest to the code that is already there and needs no extra allocation. A test should upload through a stream that caps each read at a small size and then check that the stored bytes match the source exactly.